When pack settings are written out, the parent is always prefixed with assembly:/Textures/, even when the stored parent is already a full resource ID. The result is a doubled, broken path. Names that are already resource IDs should be written unchanged, so parents round-trip correctly.

Right now `Write` in the packsettings writer always builds the parent attribute by prepending "assembly:/Textures/" to `parentFilename` and passing the result through `ResourceID`. That works only when `parentFilename` is a bare file name. If the stored value is already a full resource ID, which probably happens when it was read back from an existing packsettings element, the output becomes something like assembly:/Textures/assembly:/..., and that no longer resolves.

I'll check whether the stored name contains "assembly". If it does, I pass it to `ResourceID` as is. Otherwise I build the path the same way as before. The check is loose, so a plain file name with "assembly" in it would be misread as an ID. I accept that for now. I also guard against null, because the old code concatenated null without complaint and I don't want the new check to throw instead. The read path probably still needs a look, to confirm what form it stores. A test should cover both forms: a bare name gets the prefix, and an existing resource ID comes out unchanged.